The startup section of the SFTP transfer program's Main method keeps its configuration and logging state in one-letter locals named j, x, t and p. Anyone reading the many "debug on?" checks or the log-file path construction has to keep scrolling back to work out what each letter holds, and p is even used for two different things. I want these locals to have names that say what they are, so the method reads clearly and is easier to change safely. Behaviour must stay exactly the same: the same log file name, the same debug switch, the same messages.

Main starts by reading two app settings, "dbugpath" into j and "Debug" into x, takes the current time into t, and builds a log file path in p. p starts as the literal "SFTP" and then gets reassigned to j + p + date + ".txt", where date is t formatted as "yMMdd". That path goes to File.AppendText, and the resulting StreamWriter w is passed to logging.dirAppend.Log every time a debug message goes out. From there on, every debug message sits behind a check of x == "yes", and that check appears many times: at startup, after the connection details are built, around Connect, around upload and download, and in the exception handler.

Nothing is functionally wrong. The trouble is readability. "x" says nothing about being the debug flag, "j" hides the fact that it is a directory prefix which must end with a separator, and "p" is first a fixed prefix and then the full path. The comments near these lines already do the work the names should do. So this is a rename only.

I'll use dbugpath for j, which matches its config key exactly so a grep from the setting finds the variable. I'll use debug for x, after its "Debug" key, and now for t. For p I'll use logPath. It still begins as "SFTP" before it becomes the full path, so the name fits only after the second assignment. I could have added a separate prefix variable or folded the literal straight into the concatenation. Either one changes the structure, not just the names, and I want a change that can be checked by eye as behaviour-neutral. I'll leave date, w and logmessage as they are. date and logmessage are already clear, and w is short but used only in Log calls where its meaning is obvious. Renaming it would widen the change for little gain.

The risk is a missed occurrence of x, since it appears in so many branches. Because the old names disappear, any reference I miss stops compiling, so the compiler catches it. I also have to check that debug, now and logPath don't collide with other names in Main's scope. There are catch variables like e, and locals like lpath and rfile declared inside the upload and download blocks. None of those clash, but I'll confirm nothing else in the method or class already uses these names. I'll also check that no other file refers to these locals. They are method-local, so probably nothing does.

Some things must not change along the way. The format string stays "yMMdd", the concatenation order stays dbugpath + "SFTP" + date + ".txt", the comparison stays an exact, case-sensitive match against "yes", and the log file is still opened for appending on every run whether or not debugging is on. The existing comments describe those facts and stay accurate under the new names.

A test, if one is added, should fix the observable outputs rather than the names. Given a dbugpath ending in a separator and a known date, the log file name should come out as the prefix, then "SFTP", then the yMMdd date, then ".txt". With Debug set to "yes" the log gets the start, connect and transfer messages. With any other value, including "Yes", it gets none, but the file is still created. Running the same checks before and after the rename shows nothing moved.